Asking the web proxy factory for a plain object does not produce the proxy instance, even though the factory advertises object as a creatable type. Object requests should be served exactly like requests for IGenericWebServiceClientProvider, so callers that ask for object get the same instance. The comment describing this behaviour should say what actually happens.

WebProxyFactory lists the descriptor, Type and object in PrivateCreatableTypes, and its comment claims TryCreate serves object through the IsAssignableFrom branch. That claim is wrong. TypeOfIGenericWebServiceClientProvider.IsAssignableFrom(object) is false, because an interface is never assignable from object. So an object request skips that branch and falls through to the base, which is not the same as creating the client provider from the arguments. Swapping the direction of IsAssignableFrom would not help, since object.IsAssignableFrom accepts everything. The simplest fix is an explicit equality test against CoreTypeConstants.TypeOfObject, joined with an OR to the existing interface check. That way object and the interface share one branch, and every other request still goes to the base. I am applying the same guard in the sibling factories for web service servers, data units and publishing types, and rewording the comments there and here to match.

In the shared branch, creation errors are not caught and reach the caller as exceptions rather than through the out parameter, and object requests will now do the same. A test should check that TryCreate with typeof(object) returns true and a non-null instance of the same kind as the interface request. It should also check that an unrelated type still goes to the base, and that descriptor and Type requests behave as before.